The collision script for the pool scene is hard to read because its tween targets and stain alpha checks write constants as double literals wrapped in explicit (float) casts, such as (float)0.01, (float)1.65 or (float)1. The casts add noise to already long iTween.Hash calls and make it harder to scan and compare the positions each item and tile settles at. I want these constants written plainly, so the intent is obvious at a glance. Every tile, item and stain must behave exactly as it does now: same destinations, timings, callbacks and fade thresholds.

The script drives most of the pool scene's interactions from its collision handlers. When an item reaches the bin, iTween.MoveTo sends it to a local target of x 0 and y -0.01 and then calls "childs" on the bin. When a crack is hit, the matching tile is scaled to one and moved to its slot: tile2 to 1.65, 1.65; tile3 to -1.63, 0.85; tile4 to 0.02, 2.48; tile1 to a y of 2.47. Each move has a one second easeInOutCirc and its own completion callback. The sponge handlers for tags try1 through try6 raise a stain's alpha by 0.007 each contact step while the alpha is below 1.

Every one of these constants except tile1's x is written as a literal with a (float) cast in front. The casts do no work. A cast of a constant double to float is done by the compiler, and the result is the same float that a literal with an f suffix gives for values like these. In the alpha checks, color.a is already a float, so comparing it with the integer 1 promotes the 1 to 1f, the same value that (float)1 gives. The only cost of the casts is readability. The Hash calls are long, and the extra parentheses hide the numbers that matter.

My plan is to write float literals with the f suffix in the Hash calls, and to compare the alphas directly against 1. I could instead pull the tile destinations into named fields or Vector2 constants, which would read better still. But that changes the script's structure and could raise questions about serialized fields in the inspector, which I do not want to bring into a cleanup. I could also drop the casts and leave bare double literals, but then the tween arguments would change type. The arguments go in as boxed objects, so the type matters, unlike in an arithmetic expression. Keeping them as floats means iTween receives exactly what it receives now.

That point about types is the edge case I care about. Because iTween.Hash stores boxed values, only a float-to-float rewrite is certain to be a no-op. Each literal I change must keep its f suffix. The tile1 call already passes x as a plain double, -2.45. I am leaving that value as it is, and whether iTween normalizes it before reading it still needs a separate look, outside this change. For the alpha checks, the 0.007 steps and the strict less-than stay the same, so a stain keeps growing until its alpha reaches 1, as before. The existing comment about roughly 143 steps still holds. The drop fade of 0.004 on sponge1 is already written as a float and needs nothing.

Nothing else should need to change. The callback names childs through childs4, the oncompletetarget, the arrow hiding, the tiles_in calls and the collider enabling all stay as they are. The comments near the bin move and the stain checks still describe the behavior correctly after the rewrite, so I will leave them.

There is no logic to test here, so the check is that behavior does not change. In a play session, each tile should finish at the same local position and fire its completion callback, the bin item should settle at the same local y, and each stain should stop growing once its alpha reaches 1, with its else branch running as it does today. If there is any scene-level test or recorded positions, the final transforms should match exactly, not just approximately.